In the departure-runway selection, the local variable that holds the simulator's first reported runway name is called `text`. That name says nothing about what it holds. It should be named for what it is, so the runway-matching code reads clearly, with no change in behaviour.

This branch asks `DataMgr.AITrafficMgr.SIMDepartureRunwayNames(IcaoCode)` for names and keeps only the first one. If that name is empty, the runway stays unset and the computed choice applies. If it is not empty, the code picks the first entry in `_Runways` whose `Name` equals it. The value lives in a local called `text`, and a reader has to trace back to the call to learn that it is a runway name from the simulator. Other files are getting the same treatment: placeholder locals like `text`, `num` and `array` are being replaced with meaningful names.

I will rename it to `simRunwayName` in its declaration, the `IsNullOrEmpty` check and the lambda. The field `cc7cd745e2eaa3552856532f30030e5b8` also has an unclear name, but it is probably referenced elsewhere, so I am leaving it alone to keep this change local. Nothing else calls this local, so there are no ripple effects. An existing test, if there is one, should still pass. It should confirm that an empty or null simulator name leaves the runway unchanged and that a matching name selects that runway.